A calibration offset typed into the hotlink form's calibration box gets lost when the user switches to another window and comes back. Reactivating the form resets the box to the previously stored project value, so the offset the user entered is silently discarded. Switching windows should keep the typed calibration.

On every activation the form copies Project.m_hotlinkCalibration into m_CalibrationTS and rewrites tbxCalibration.Text from it. This is how edits made in the calibration window show up here. The handler that runs when the box is left parses the text with TimeSpan.Parse, but it stores the result only in m_CalibrationTS. The project value keeps the old calibration. When the user activates another window and then returns, the activation code overwrites the typed value with that stale one.

The fix is to write the parsed value back to Project.m_hotlinkCalibration in the same try block, right after the parse. Both windows then share one source of truth. I don't want to drop the refresh on activation, because that refresh is what carries changes from the calibration window into this form. A parse failure still goes to the catch, and the project value stays unchanged. I also need to update the comment on the activation code.

A test should type "-00:01:00", activate the main form and then this form again, and check that the box still reads "-00:01:00". The hotlink match should then use that offset.